An achievement stage that counts weapons made of a given type, such as swords, never progresses. Swords made from a held sword recipe are not counted, so players who craft the required number still do not reach the stage. Crafted weapons should count toward these stages, and a test should guard this.

In GDDAchieveStatus, the weapons-made check builds a RECIPE_WEAPON inventory aggregate. It walks each entry, skips any whose item category is not CATEGORY.WEAPON, skips any whose item type does not match, and then looks up ProductNum by the item id. The aggregate is built from recipes, so its entries probably carry the recipe category, not WEAPON. That would mean every entry is skipped and the count stays at zero. The fix I want is to compare against CATEGORY.RECIPE_WEAPON, which fits what the aggregate yields. It also fits the ProductNum lookup, which is keyed by the recipe's id. I would rather not widen the filter to accept both categories. The type check and the ProductNum key both expect recipe entries, and it is still worth a look at how the aggregate fills item_info.

For the test, I add a case in AchieveTests. It sets up stage 0x11 with a target of 2 and type SWORD. It builds an item config holding one ITEM_RECIPE row, makes sure the inventory holds that recipe once, and sets ProductNum for it to 2. The test then asserts that the stage is reached. It must guard against adding the recipe twice and must create PlayDataManager only if none exists.